Buttons built through the Design3 button factory take their icon and click handler under differently named parameters depending on where they were written, such as sprite versus icon and onClick versus action. Call sites should all use one consistent pair of names so that screens compile against the factory's parameter names and read uniformly.

On the autoscan check screen, the close button is created with a `sprite:` argument for its close icon and an `onClick:` argument bound to Close. The start-scan button uses `onClick:controller.StartAutoscan`, and the manual-connection button uses `onClick:controller.StartManualConnection`. Elsewhere, the toast close button already passes `icon:` but still uses `onClick:` and `sizeToContent: true`. The factory's parameter names are probably being settled on `icon` and `action`, so every named argument using the older names has to follow or the call will no longer compile.

I'm only renaming the named arguments. The styles, labels, I18n text and the GetAnalytics().Init calls stay as they are. Switching to positional arguments would be fragile given the optional parameters, so I'm keeping named ones. The toast also drops `sizeToContent`, which probably means that option is leaving the factory or moving into the style. Other screens that call the factory with the old names still need to be searched and updated. A test, or at least a build plus a check on a device, should confirm that each button still shows its icon and that clicking it still calls Close, StartAutoscan or StartManualConnection.